Every mission currently opens as the same level because the mission GUI's startup overwrites the chosen "SelectLevel" with a fixed value. The player's chosen level should be kept, and only brought down to the last message when it is too high. Also, level 0 should not fail when the scene has no enemy.

Right now GuiController.Start begins by setting "SelectLevel" to 10. Only after that does it clamp the value to message.Length-1. That means whatever the menu stored is thrown away. With 6 messages every mission ends up as level 5, and with 12 messages every mission ends up as level 10. The fix is to stop writing the hard-coded value and keep the clamp as it is. A valid level is then used untouched, and one past the end falls back to the last message, which keeps it a valid index into typingSound as well. I'll reword the comment so it describes this behaviour instead of the old "becomes 5" example.

In the objective-panel close path, the level-0 branch calls enemy.GetComponent<EnemyAI>() without first checking enemy. If there is no enemy, or it has been destroyed, this throws. I'll add a null check on enemy ahead of the GetComponent call.

Tests should cover three cases. A level of 2 with four messages should stay 2 and play typingSound[2]. A level of 12 with 12 messages should be clamped to 11. Level 0 with no enemy should run without throwing.